LPS_Command does not declare its command name or which parameters it sends and receives, so it cannot produce or read an "LPS" exchange. It should send the standby transfer time and read back the response code, matching the other CM700d commands.

LPS_Command holds a ResponseCommandParameter and an IntCommandParameter for the standby transfer time, but it has no constructor. Nothing passes "LPS" to SerialCommandBase, and nothing puts those fields into SendParams or RecvParams. The lists are probably empty, so the frame goes out bare and the reply is not parsed. I am giving it a constructor that calls base("LPS"), adds Recv_ResponseCode to RecvParams and adds Send_StandbyTransferTime to SendParams, each in declaration order. The other commands (ATS, TOD, TDR, zcr and others) get the same shape.

The field is currently built with a long positional IntCommandParameter call ("1800", "0", "pm", "No", then three false flags), which is hard to read. I am switching it to IntCommandParameter.Create() so all commands build their IntCommandParameter fields the same way. The XML comment says any value above 1800, for example 3600, is out of range. I still need to check that Create(), or some other place, enforces that limit now that the explicit arguments are gone. A test should check the serialized LPS frame and its parameter order, the parsing of the response code, and how an out-of-range value like 3600 is handled.